The image/sprite-sheet type in Core2 has a long list of duplicate alias names for its own members. These include GetWidth, GetHeight and MapPoint, plus several unclear short names, and each one just forwards to PixelWidth, PixelHeight, ToTexturePoint and so on. Callers mix the aliases with the real names, so the API is confusing to read and hard to maintain. The wanted outcome is that the type exposes one name per operation, and every caller, including the Beams puzzle board code that sizes its area and builds its warp grid from the image, keeps working exactly as before.

In the Beams board code, the image's dimensions are read through GetWidth and GetHeight in several places. They are used to grow the board area when the image is wider or taller than it, to build the scaled Quad when bounds change, and to compute the per-cell offsets when the WarpGrid is built. They also fit that grid and shift each cell quad by half the image size. Texture coordinates for each cell corner come from MapPoint. On the image type, each of these is a one-line forwarder to PixelWidth, PixelHeight and ToTexturePoint.

I want the image type to carry only its real members, so the forwarders go away, and every call site here has to move to the real names first. This is a pure rename at each site. The arithmetic does not change: the excess is still shifted right by one, the half-size offset is still applied before mapping, and the division by columns and rows stays in float. I could have kept GetWidth and GetHeight as the public names and dropped the others instead. But PixelWidth makes the unit explicit, which matters in a file that mixes pixel sizes with texture-space bounds. ToTexturePoint also says what MapPoint only implied.

The same clean-up touches other files. A clip-region helper moves to the PixelX/PixelY and ExactX/ExactY names, and a text layout helper moves to Size and FindEntry. GetMipLevel stays as an alias because a caller still uses it. I still need to search the whole project for any remaining use of the deleted aliases, including the short opaque names like iyt and izc. Anything missed will fail to compile rather than misbehave.

The rename should not change behaviour, so the existing tests should pass as they are. A useful test builds a grid from an image of known size with a few rows and columns. It then checks that the cell offsets, the outer ring fitted to the image edges, and the mapped texture corners match what they were before. It also checks that an image 300 wide in a 256-wide area still inflates the area by 22 on each side.